The feature summary shows its "locked" indicator only when a locked feature is newly added during the current refresh. If a feature that is already listed is locked, repeated refreshes leave the indicator hidden. The indicator should show whenever any listed feature is locked.

Right now UpdateFromModel only adds features whose class name is not already in Features. It sets LockedVisibility to Visible inside that add branch, right after a new feature's UpdateFromModel runs and reports !IsUnlock. Features that were added by an earlier call are skipped entirely, so their lock state never affects LockedVisibility. The doc comment even states this limitation. I want LockedVisibility to reflect the whole collection. The cleanest fix is to run a separate pass over all of Features after the add loop and set Visible if any entry is not unlocked.

Existing entries are not refreshed in this method. So IsUnlock on them is whatever it was at last update, and whether they need refreshing here still needs a look. The pass never sets Collapsed back, so it stays one-way. That matches the current behaviour, and I leave it as is. I also update the doc comment. A test should cover a locked feature added in an earlier call and then a second UpdateFromModel, and check that the indicator is visible.